The gateway methods in this file carry several local variables that are declared and initialised but never read. `loKPIList`, `lsGeneratedKey` and `lsKey` sit at the top of many methods, and the compiler flags them as unused-variable warnings. This adds noise to every build, hides warnings that matter, and misleads readers into thinking these values feed into the method logic. The goal is to tidy these methods so they declare only what they use. The build should lose these warnings, and no method's observable behaviour or response should change.

Most of the public methods in this gateway class start with the same block of setup. Each one creates a fresh `CBaton` in `moBaton`, builds the helper objects against it (`CAccessControl`, `CDiagnostics`, `CVendorManagement`), and declares locals such as `loProcessDetail`, `lnResult` initialised to `ProcessFailure`, an `oProcessResponse`, and counters like `i`. Mixed into that block are three locals that look dead: `List<string> loKPIList = new List<string>()`, `string lsGeneratedKey = string.Empty`, and `string lsKey = string.Empty`. I need to confirm in each method body that nothing reads or assigns them before I take them out. The compiler's unused-variable warnings will point at exactly these declarations, so they are a good guide.

The likely cause is that the methods were written by copying a shared template. Every copy brought the full set of locals with it whether that method needed them or not. The fix is to delete the declarations that have no use in their method, one method at a time.

I have to be careful with `loKPIList`, because it appears in two shapes. In many methods it is `new List<string>()` and never used, and those are the ones to remove. In several other methods it is declared as `List<string> loKPIList = null;` next to `CVendorManagement` and `loProcessDetail`. In those methods it is probably assigned later from a vendor-management call, or passed along, so it stays. In those same methods only `lsKey` goes. I won't apply a blanket "remove every loKPIList" rule. Each declaration gets checked against its own method body.

I also considered a `#pragma warning disable`, or changing the project's warning settings. I rejected both. They would hide the symptom, leave misleading declarations in place, and also mute future warnings about real mistakes. I also decided not to restructure the repeated setup into a shared helper. That would be a much larger change, touching control flow, the rollback handling around `bIsRollback`, and `moBaton` lifetimes, and it would risk behaviour changes that this cleanup should not carry.

There are edge cases to check. An initialiser could have a side effect that the code relies on, but `string.Empty` and an empty `List<string>` constructor have none, so removing them changes nothing at runtime. A variable with the same name could be declared later in the method in a nested scope. Removing the outer one would then be fine, but if code inside a catch or finally block refers to the outer variable, the build would break. Compiling after the edit will catch that right away. `bIsRollback`, `i`, `lnSourceType` and the other locals stay exactly as they are. No other file needs to change, because these are method-local variables and cannot be seen from outside.

For testing, the existing behaviour is what has to be pinned down. The build should succeed without the unused-variable warnings these declarations caused. Each touched gateway method should return the same `ProcessResponse` and `ProcessDetail` contents as before for both success and failure paths, including the rollback path. A quick run of the existing gateway tests, or a comparison of responses for a few representative calls before and after, is enough, since no logic changes.